The match-session timing values are scattered as bare literals across the PeakCSR files. The handshake grace period (30 s), the opponent-packet staleness window (6 s), the connectivity settle and down-grace windows, the void resend and retry intervals, and the rematch limits are each typed out wherever they are used. Some log messages print these values too. Tuning one timeout means finding every copy, and a missed copy makes the checks and the logs disagree. Each timing value should be defined once, so that every check and every log message reads the same number.

In this file the guest-side vanilla-room exit waits until `Time.realtimeSinceStartup - enteredAtGuest` is at least 30 seconds. The host-side removal requires `handshakeAnchor` to be more than 30 seconds old. The warning message builds its "握手宽限 …s" text from a separate `30f.ToString()`. `IsOpponentChannelAlive` treats the opponent as alive while its last packet is less than 6 seconds old. The same 30 is written out three times and could drift. If someone edits the condition but not the log, the warning would report a grace period the code no longer uses.

I'm replacing these with `MatchSession.HandshakeGraceSeconds` and `MatchSession.OpponentPingStaleSeconds`. The neighbouring files get the same treatment for their connectivity, void and rematch literals. Putting the values on `MatchSession` keeps them next to the session state that the checks read. That works better than per-file private constants, because several files share the same numbers: the 4-second running settle is used by two different checks, and the 3-second void retry appears in more than one file. The values stay at 30 and 6, and each comparison keeps its operator, so behaviour does not change. The guest check stays `<`, the host check stays `>`, and the staleness check stays `<`. The comment about "t=48" and "t=42" is still worded in absolute times derived from those values, so it should be checked against the constants.

`MatchSession` needs the new constant definitions with the old values. They should be `const float`, or at least values whose `ToString()` still prints "30", so the log text is unchanged. A test can pin down the boundaries. A guest 29.9 s after entering does not leave the room, and one at 30 s does. The host does not remove the opponent at exactly 30 s but does just after, provided the other conditions hold. The channel counts as alive at 5.9 s since the last packet and stale at 6 s.